The shop, avatar, workbooks and paint scene builders each wire up a paged scroll by hand. The steps are the same every time: a placeholder sprite, its collider, ScrollMenu page and item sizes, background, touch area and two masks. Every copy has to be kept in step, and it is easy to get one field wrong. I want the shop's pack scroll built through one shared scroll builder, with the same result as today: four packs a row, three rows a page, and 60 of next-page padding.

Today ShopScene builds the pack scroll itself. It makes a 2x2 "Scroll" sprite at (512, 330) with a 1024x540 BoxCollider and adds a ScrollMenu. It sets viewCamera, a 1024x540 page, 4 items by row, 3 by column and 200x150 items. It adds a "ScrollBackground" sprite at (512, 384), a "ScrollArea" touch collider at z 10, and masks at (512, 700, -2) and (512, 20, -2). The other scene builders repeat this almost line for line, so I am moving it into Kit.Scroll. That helper takes the name, parent, position, camera, page size, rows and columns, item size, background and touch names, touch z, mask z and the lower mask's y. I am not adding a parameter object or a builder chain. Each scene differs in only a few numbers, and settings that only one scene uses stay as plain assignments after the call. For the shop that is NextPagePadding = 60.

The shop passes parent null, touch z 10, mask z -2 and mask2 y 20, so the objects should come out as they do now. The helper always puts the background at (512, 384) and the upper mask at y 700, which match the shop's old values. The other scenes need their own follow-up settings: the avatar scroll's axis and placeholder size, and the workbooks background z. A test should build the shop scene and check that Scroll keeps the same collider size, page and item dimensions, the padding, and the mask and touch positions.